When a client is opened for editing under Archivos > Clientes > Modificar, the sales-taxes grid should show which taxes that client is excluded from. Right now a client who is excluded from PERCEPCION IIBB MISIONES probably doesn't show that exclusion ticked in the grid, or the form raises a message to the user on load. The existing exclusions should appear checked, and no messages should appear.

The test already covers the case of a single sales tax, code 1, 'PERCEPCION IIBB MISIONES'. It opens frmArchivos_clientes_grabar for client 10 the same way frmArchivos_clientes does, and it checks that dgImpuestos lists that description. It never records an exclusion for the client, so it can't tell whether the form loads the client's exclusions from TABLA_CLIENTES_EXCLUSION_IMPUESTOS. The loading probably either skips that table or fails on it, for example a query or column mismatch that the cashier sees as a message. I still need to look at how the form fills the checkbox column and fix it so the stored row marks the matching tax.

I want to fix this in the form's own loading path, not by changing how the grid gets its descriptions, because the test already checks the description. The test should seed an exclusion row with REGISTRO_CUIT @R, NUMERO 10 and CODIGO_IMPUESTO 1. It should then assert that the first cell of the first row has FormattedValue True, and that cajero.Mensajes is empty so a load error can't get by unseen. The open question is whether the check column really is index 0, which I need to confirm in the form.